When a player replays a map they have already won and does worse, the saved star count for that map drops to the new lower score. That wipes out an earlier better result. A win should never lower the stars recorded for a map.

In GameController, the "Win" branch computes numberStar with GetStarMap() and writes it straight to PlayerPrefs under "NumberStar" + mapIndex. The existing comment already says the problem: stars are saved on every win, so a weaker replay overwrites a stronger one. I want to keep the higher value. I'll read the stored count with a default of 0 and save Mathf.Max of that and the new count. I'm keeping it a single write rather than wrapping it in a conditional, so every win still writes the key even on a first clear. A map that has never been won reads as 0, so any real star count replaces it.

Anything that reads "NumberStar" for map display or unlocking will now see the best score. That code probably needs no change, but I should check it. A test should win a map with three stars and then with fewer. After the second win, the stored value should still be three. A first-time win should store its own count.